The remoting hosts in GarlaDor still refer to the remoting library under its old Trimble.Remoting namespace. That library now lives under Brimeto.Remoting, so these hosts no longer build against it. This includes the progress-report callback host and the other callback and event hosts. Every host needs to use the new namespace and keep reading and writing messages exactly as it does today, so remote callers keep working unchanged.

The progress-report callback host imports Trimble.Remoting, its Proxies, Channels, Channels.Messages and Security.RemoteConnectionSecurityValidators namespaces at file level. It imports some of them again inside the namespace block. It also spells out fully qualified names in code: Invoke_0001 takes a Trimble.Remoting.IRemoteConnection, and it checks the expected tag with Trimble.Remoting.FormatSpecifier.LengthPrefixedString. After that it reads the string and then the Int32 and calls OnProgressChanged on the real object. Once the library is under Brimeto.Remoting, every one of those references fails to resolve.

A global type alias or a shim namespace would also make the build pass. But it would leave the old name in every generated host and confuse anyone reading the code later. Renaming in place is mechanical, and the result reads cleanly. Only the namespace prefix changes. The type and member names stay as they are: IRemoteConnection, FormatSpecifier, DeserializeSpecialExpected, DeserializeString and DeserializeAny. The wire format does not change. The read order and the expected tag stay identical, so the proxy side needs no matching change beyond its own rename. The duplicate using directives inside the namespace are redundant, but I keep them so the files stay uniform.

The same rename has to reach the assert-event, change-set-created, ICDelegate and event-subscription hosts. In those hosts it covers RemotingEventDelegate, RemotingHost and the aliased Messages namespace. I also need to sweep the rest of the project for stray Trimble references. A test should round-trip OnProgressChanged through a proxy and host and check that the phase string and the percentage arrive intact. It should also check that an exception thrown by the callback still comes back to the caller.